The volume deduction dialog still works from the old list of deduction types (Bark Loss, Crook/Sweep, End Rot, Stain Stage I and so on). The deduction types have been redefined around the current cruising defect codes: Blind Conk, Butt Rot, Frost Crack, the conical, cylindrical and box scar and cat-face shapes, Direct Deduction Percent, Net Factor 50, Other and the rest. Until the dialog follows, the code does not build, and cruisers cannot pick the new codes or enter the right measurements for them. Each new type should show the right argument boxes and apply matching validation.

The dialog does three things with `VolumeDeductionType`. The constructor builds `_deductionTypeMap` by handing one member to `GetValues`. That helper enumerates every public static field of the type, and `ToDictionary` keys each entry by `ToName()`. The Update validity check then switches on the selected type and decides which of `Arg1IsValid` to `Arg4IsValid` must hold. Finally, the metadata setup sets the labels and text boxes for each type, and its default branch throws `ArgumentOutOfRangeException`. All three still name the old members, and those members no longer exist.

The constructor call needs a member that still exists. `None` is gone, and the value is only used to reach the type, so any current member will do. I'll use `BlindConk`. The comment above it still says the list includes None, so that wording needs a look. The `ToDictionary` call throws if two values share a display name. A clash in the new names would therefore break the dialog as soon as it opens, and I need to confirm that `ToName()` gives each new code a distinct name.

For the switches, I'm keeping the shape of the old groups and reassigning the new codes to them by the measurements each one needs. The simplest approach would be to swap names one for one by position, but the groups are defined by argument layout, so I map by meaning. Brokentop, Crook, Fork and RootRot take only the log length, and their percent defect is recomputed straight away. ButtRot and ButtRottGuide use log diameter plus rot diameter. The guide table ties the rot share of the stump diameter to a length deducted, so it fits that pair. SapRot and DeadTop use log diameter plus defect thickness. FrostCrack and LogVsDeductLength take a deduction length in Arg1. The conical and cylindrical shapes, Sounding and ScarNonMeasureable take length in Arg2 and a diameter. The box shapes and the pyramidal cat face take depth, width and length. DirectDeductionPercent takes only a percentage in Arg2. Other always fails validation, so Update stays disabled.

There is one asymmetry I want to keep on purpose. BlindConk, Conk, LargeRottenBranch and NetFactor50 pass validation without arguments, show no boxes, and don't recompute the percent. BrokenTop, Crook, Fork and RootRot also pass without typed arguments, but they do recompute the percent. The two switches have to agree member for member. Any value missing from the metadata switch would hit the default and throw. Any value missing from the validation switch would leave `isValid` at whatever it started as, which I still need to check.

Other places use the old names: grids, `ToName`, the defect calculator, and probably persistence of stored codes. All of them need the same rename. The calculator in particular has to handle each new code with the argument order this dialog sets up, for example length in Arg2 and diameter in Arg3 for the conical and cylindrical shapes. Existing saved records with old codes may need migrating, and that still needs looking into.

Tests should check several things. Every member of `VolumeDeductionType` must reach a non-default branch in the metadata setup. Building the map must not throw. For each group, the validity check must need exactly the arguments listed above. Other must never be valid, and DirectDeductionPercent must depend only on Arg2.